The interaction scripts, including the wolf button, are cluttered with clumsy idioms: a local `yes` flag compared against booleans, and `GetComponent(typeof(...))` calls wrapped in casts. This makes simple logic hard to read and maintain. Clean these up across the scripts without changing behaviour.

Right now Update declares `bool yes = true` just to compare `BasicUseScript.doactions` against it. Every component lookup is written as a cast around `GetComponent(typeof(T))`. That covers the BasicUseScript flag, the AudioSource on the GlassSound object, and WolfAI on the wolf. The result is identical to testing the bool directly and to the generic `GetComponent<T>()`. The noise just hides what the button actually does: it toggles state, plays the glass sound, and in the down position tells the wolf to chase and activates spotsound.

I am switching to the generic form and to plain boolean tests rather than caching components in fields. Caching would change when lookups happen and would make this more than a readability pass. A lookup that finds nothing still ends in a null reference, so that edge behaves as it does today. The same pattern probably sits in the other ACT scripts, in AudioDeviceScript, and in the PERSIST readers, so I am updating them together. Any test should confirm that a use still flips state once and that the wolf still gets chase set.